Several local variable names in the character tracker's damage parsing and workspace selection code say the wrong thing. In the damage code, the index where the flat modifier begins is called "ends". In the selection-saving loop, a `WorkspaceSelectionHeader` is called "weapon" and any item, empty slots included, is called "power", and `this` is aliased to a pointless "self". The counter of saved empty slots is called "unCount". These names mislead anyone reading or changing the code. Rename them so they describe what they hold, with no change in behaviour.

The damage parsing looks for the last '+' in `Stats.damage`, falls back to the last '-', and falls back to 0 when neither is found. It then passes the substring from that index to `NumberHelpers.TryParseInt`. The variable holding that index is called `ends`, but it marks where the modifier starts, so "1d8+7" gives the index of '+' and the substring "+7". The name reads like an end boundary and invites off-by-one mistakes. I will call it `modifierStart`. I am keeping the range check as it is, including the `> -1` half that can no longer fail after the fallback to 0. It is the `< Length` half that leaves `sum` at 0 for an empty string.

In the loop that rebuilds `_selectedComboList`, `var self = this` adds nothing, so I will use `this` directly. The outer loop variable is a `WorkspaceSelectionHeader` taken from `GetWorkspaceWeapons`, which is a section rather than a weapon, so `weaponSection` fits. It also matches the `weaponSection` local that the build code already uses. The inner variable is called `power`, but the comment there says the tree holds every item, empty slots included, and those slots add " " as their `CombinedName`. A neutral `item` is more accurate than `power`. Both variables are still declared before the loops and assigned on each pass. I am only renaming them, not moving them into the loop body.

On the build side, `unCount` counts the " " entries in the saved list and is decremented as each empty slot is marked `Selected` when the user has customized the selection. `savedEmptySlots` says exactly that. The comment above it, about tracking off-screen overflow, is unclear and does not obviously describe this counter. I am leaving its text alone for now, but it deserves another look. None of these locals leave their methods, so nothing else needs to change. I should still search the file for stray uses of the old names, because a missed one would simply fail to compile.

Since the intent is to keep behaviour the same, tests should pin down the current results. For damage parsing, "1d8+7" should give 7, "1d8-1" should give -1, a string with no sign should be parsed whole, and an empty string should leave the sum at 0. For selection, saving a set that includes some selected empty slots and then rebuilding should restore that many empty slots as selected, never more than the slots that get built. Non-empty selections should come back as they were saved.